Label helpers are being reorganised: the label utilities become one class reached directly as Utils, and the shared enum-description converter moves to the general Common utilities. The DotCode label's column-count property and its enum must still build and still show plain column numbers in the property grid.

Today the DotCode column property and the DotCodeColumns enum both name their type converter as Utils.Label2024EnumConverter. That short form only works while Utils, seen from Common.Labels.BarcodeLabels, is a namespace that holds the converter. Elsewhere the label helpers stop being Common.Labels.Utils.Utils and become the class Common.Labels.Utils: calls change from Utils.Utils.GetSize to Utils.GetSize, and a using directive becomes a static using. The converter itself now sits in the namespace Common.Utils. Name lookup from inside Common.Labels.BarcodeLabels probably reaches Common.Labels first and finds the Utils class, which has no converter, so the short name would no longer resolve.

I could add a using alias, but naming the converter in full as Common.Utils.Label2024EnumConverter is plain and matches the new colour and PDF417 enums. Both attributes need it, on the property and on the enum. The converter logic stays unchanged. A test should check that DotCodeColumns still converts to and from its Description text, and that Automatic, which has no description, still shows its member name.